The address helper controller's endpoints that change instrument network settings — the GC address, the general address and the gateway — can be called by any client today. They should be restricted to users who hold the permission for modifying method and instrument settings.

In AddressHelperController, the POST actions SetGcAddress, SetAddress and SetGateway take a string from the body and apply it directly. There is no permission check on them, so anyone who can reach the API can change where the instrument talks to. The read actions, which return text or the current gateway, are fine to leave open.

The project already has an Auth attribute keyed by a permission name, so I'll put Auth("modify_method_instr") on each of the three write actions. I'm doing this per action and not on the whole controller so that the getters keep working for users without that right. I'll reuse the existing "modify_method_instr" permission and not invent a new one, though I should still confirm that this name exists in the permission list. A test should check that each setter is rejected without the permission and still succeeds with it. It should also check that the GET actions stay reachable without it.